The plan-view lookup and the MEP-runs command in `MepModelHandlers` lean on helper and entry-point names that the rest of the partial class is moving away from. Other handlers are being reshaped so each main-thread call carries its own state, like reload_links does. Bring this file in line so the handlers stay consistent and still compile. Plan selection and the runs command's results must not change.

Today the plan lookup keeps non-template `ViewPlan`s whose `PlanPriority` is below 9. It prefers one whose `PlanLevelId` matches the level's id, ordered by priority and then by element id. If none matches, it falls back to the best plan overall and sets a Dutch note saying the reference plane is made in that view. The ranking and level-id helpers probably live under new shared names now: `ViewRank` and `GenLevelId`. I will switch to those and keep the threshold, the ordering, the id tie-break and the note text exactly as they are. I still need to confirm that the renamed helpers return the same values, or plan choice could shift quietly.

The runs command hands `BuildMepRuns(app, target, dryRun, runsIn)` to `MainThreadDispatcher.GetResult` with the 590000 ms wait. To match the `ReloadLinksCall` pattern, I will instead build a per-call object carrying `target`, `dryRun` and `runsIn` and run it with `app`. That keeps the dispatcher lambda trivial, with the state held in named fields. The type is `ja` and its method is `bbp`; both names are unclear, so I need to check that they exist with exactly those fields, and that the old builder is retired, not left duplicated. Tests should pin that a same-level plan wins over a better-ranked plan on another level, the fallback note, and that when no plan qualifies the result is null with no note. They should also pin that dry-run and real runs return the same data as before.